The answer card's status enum only has its original member names, so other code that refers to statuses as "editable but unpublished", "answering in progress", "completed not published" and so on cannot compile. There is also no typed way to report which button the user pressed in the homework-naming dialog (cancel or OK).

The status enum in the answer card namespace ends at StopAnswer = 20 and defines values such as NoPublish, Answering, Waiting, Completed and CompletedPublishAnswer. Callers elsewhere probably want names that describe workflow stages. I add those names as aliases of the existing values rather than new numbers: Active and EditNotPublish both map to NoPublish, AnsweringInProgress to Answering, AnsweringIsCompleted to Waiting, IsCompletedNotPublish to Completed, and PublishCompleted to CompletedPublishAnswer. Stored or serialized integers therefore keep their meaning and switch logic stays the same. One catch is that aliased members make Enum.ToString and Enum.GetName ambiguous for those values, so any code that displays or parses names needs a look. A trailing comma is also needed after StopAnswer.

For the naming dialog I add a small int enum with Cancel = 0 and Ok = 1, so the dialog's result is typed instead of a bare bool or int. The dialog and its callers need to be updated to use it. A test should check that each alias equals the value it maps to, and that the dialog's button values are 0 and 1.